The form's certificate-state fields have generic names, `IsSuccess` and `ErrorMessage`. They sit among many unrelated members, so a reader cannot tell that they only describe whether the CA signing and encryption certificates were read at startup. Someone could easily take them for the result of the last export or of some other operation, or reuse them for a different purpose. I want them renamed so their meaning is clear at every use: reading the certificates and the encrypted-export handler. Behaviour, messages and logging must stay exactly the same.

Right now the form's CA initialisation builds a `Certificate` and calls `CAInit`, `InitEncCer` and then `InitSignCer`. When one of these fails, it writes a user-facing message into the public field `ErrorMessage` and logs it. When all of them succeed, it stores the sign and encrypt certificates, clears `ErrorMessage` and sets `IsSuccess` to true. If reading the certificate objects throws, the exception text goes into `ErrorMessage` and `IsSuccess` stays false. Later the encrypted-export handler checks these two fields. A non-empty `ErrorMessage` opens an error modal showing that text. If `IsSuccess` is true, the folder dialog opens. Otherwise `IsSuccess` is forced back to false, a generic "加密导出失败" modal appears, and `ErrorMessage` is written to the log.

The fields themselves work. Their names are the problem. On a large form, "IsSuccess" and "ErrorMessage" read as general status for whatever ran last. Both fields are public and mutable, so it would be natural for someone to set `ErrorMessage` from another feature. That would quietly block encrypted export, because the handler treats any non-empty value as a certificate failure. Naming the fields after what they hold, certificate-load state, removes that trap. I'm choosing `CertificatesLoaded` and `CertificateError`.

I also considered deeper changes: turning the fields into read-only properties, or replacing the pair with a small result object that holds both the state and the message. Either would tighten things further. Both would also change the public surface more than a rename does, and they would invite reshaping the control flow in the export handler, which I want to leave alone. A straight rename keeps the same field types, initial values and assignment points. The risk is close to nothing, and the intent becomes obvious. Tightening access can come later if it turns out to be needed.

The rename has to cover every use, so I'll trace each one. There are the assignments in the three failure branches and the success branch of certificate reading. There is the emptiness check and the modal text in the export handler, the `this.`-qualified flag test and reset, and the log line in the failure path. The Chinese message strings and the log text stay exactly as they are. No other code file changes alongside this one, so nothing else should bind to the old names. Still, because the fields are public, I'll search the rest of the project to confirm nothing refers to them by name or through data binding, and fix any stragglers.

This is purely a rename, so a test should pin down unchanged behaviour. When CA initialisation fails, the export action shows the error modal with the same message and goes no further. When the certificates load, the folder dialog opens. When the flag is false and no message is set, the generic failure modal appears and the log line still includes the (empty) certificate error. A clean build is the main check that no reference was missed.